Every returning user is greeted at app launch by a level-up popup that reads "level 1", even though they have not gained a level. That is a false celebration. It also blocks the home tab until it is dismissed, and every test has to click through it first. The level-up popup should appear in the launch sequence only when the user has actually reached a new level. A user with no new level should go straight on to the rest of the launch sequence or the home tab.

Right now the launch sequence always puts LevelUpPopupController first. The tests reflect this. A CollectLevelUp helper waits for the collect button, clicks it and waits for the popup to go away. The top-bar/store test and the gifts test both call it before they can touch the home tab. The launch-order test asserts that levelText is "1" for a plain returning user. So the popup fires for a level the user already has, which is the behaviour to fix. Once the popup only shows on a real level gain, the default returning user meets no level-up popup. CollectLevelUp then has nothing to wait for and would hang, so I drop it along with its three call sites.

The launch-order test still has to cover the popup's place in the sequence, so it needs a user who really levels up. I start it with Returning(u => u.Xp = 60). I expect that to be enough XP for level 2, but I need to check it against the level thresholds. The test then asserts levelText "2", checks that the home tab's scroll rect is behind the popup and that the daily reward is not yet shown, clicks collect, and waits for the daily reward's "Today" day. That pins down both things I care about: the popup appears with the reached level when a level is gained, and the daily reward still follows it in the default order.

Other suites that answer the launch sequence must stop expecting the popup unconditionally. The meta jobs ThroughLaunch press on the level-up button has to go. The level-up button can stay among the optional follow-ups, because a level can still be gained mid-session, for example after a tournament. Anything else that presses through a launch-time level-up needs a look.